In the segmentation run path, the local variable that receives the cropped image from ReduceDomainImage is named huImage. The name is unclear and does not say what the variable holds. Rename it so readers see it carries the domain-reduced image and also feeds OutputImage. Behaviour must not change.

Run passes a local object named huImage by ref into ReduceDomainImage. It casts the result to a Mat for orgImage. After inference and visualization succeed, it assigns the same object to OutputImage. The comment next to the call also refers to huImage. The name says nothing about the contents, which is the region-cropped input image. Anyone reading the later OutputImage assignment has to trace back to learn what it is. I am renaming it to reducedImage, which matches the ReduceDomainImage call that fills it.

This is a pure rename inside one method. I have to update the declaration, the ref argument, the `as Mat` cast, the comment, and the OutputImage assignment together. Otherwise the code will not compile. The comment's point still holds: orgImage becomes null when the result is not a Mat. It only needs the new name. I am leaving the failure path and the empty OutputImage default untouched. Existing tests on Run should pass unchanged. A check that OutputImage still equals the cropped image on success is enough.